The communication jobs use inconsistent names for the same concepts. Operations passed to the special comm functions appear as UpDownload, Download or loadVariables. Completion shows up as jobDone in some places and Done in others. Steps that only read from the device, such as fetching the change counters before or after a download, are sometimes tagged as downloads. I want one naming scheme: one operation name for reading, one for writing, and one completion state, used the same way in every job. Read steps should be tagged as reads, and every state machine should still advance exactly as it does now.

In this download job, each step builds a SpecialCommFunction object, calls DoJob on it, and moves to the next state once the state it reports equals the completion member of CommJob.JobStates. Today that member is spelled jobDone. Other jobs compare against JobStates.Done or JobStates.jobDone. The operation argument is just as mixed. The baseline change-counter read in the waitingBaseData path is created with UpDownload. The lin table, post-download and reload helpers get Download. The FMCW upload job uses loadVariables. I am folding these into a lowercase upload and download and a single done completion state, so every use site has to follow.

The real fault is that the operation names don't match what the step does. The change counters are read from the device before anything is written, and the comment says so: they are the baseline for predicting the counters afterwards. Tagging that step UpDownload, or Download as the upload jobs do, describes it wrongly. A plain read should say upload. The lin table and post-download helpers do write to the device, so they get download. I will keep specialReload on download as it stands. It is gated on UploadRequired, though, so it probably deserves a separate look at what that helper actually does with the operation value. I don't want to change its behaviour in a naming pass.

I could keep the old members as aliases beside the new ones. That only keeps the inconsistency alive, and people would go on picking whichever spelling they see nearby. Renaming at every use site means the compiler finds anything I miss, which is what I want from a rename across several job classes. The enum declarations themselves change alongside this, and I need to check there that no other code, such as switch statements or logging that prints the member name, depends on the old spellings.

The completion checks are the part where a slip would hurt. Each wait state moves on only when the reported state equals the completion member. If a helper set a different member than the one the job compares against, the machine would spin forever. Some sites write CommJob.JobStates and others write plain JobStates, for example the reloadJob check in waitingReload. Those probably refer to the same enum through a using directive, but I should confirm they resolve to one type. Otherwise renaming one and not the other would compile and quietly break the wait loops.

This file covers the baseline change-counter read, the lin table, the false signal suppression wait, the false-echo blob, the false signal reload, post-download special parameters, reload of specific parameters, the device address change, the change-counter reload and the final reload. All of them need the completion comparison renamed. The outcome handling after each one stays as it is. For example, the false signal reload still continues without checking Success, and a failed blob download still falls through to reloading the false signal. The sibling upload jobs get the same treatment. Their change-counter, add-electronics and lin table reads move to upload.

For tests, I want a build across all the job classes as the first gate. Beyond that, a test should drive this download job against a fake comm server and confirm two things. The baseline change-counter loader is constructed with the read operation, and the lin table and post-download helpers get the write operation. A second test should check that each wait state advances when its helper reports completion, with a helper that finishes immediately, so a mismatched completion member shows up as a stalled job rather than passing unnoticed.